The ML-Agents controller has small redundancies that make it harder to read. When removing surplus duplicate target objects, it looks up a component the element probably already is. It wraps the rotation observation in extra parentheses. It converts split command-line arguments to an array before a LINQ projection. Tidy these up so the code is clearer, with no change to duplicate removal, the observations, or the scene-name and scene-type argument handling.

In the duplicate-removal loop, each entry of sopWithTargetType that the loop visits goes through GetComponent<SimObjPhysics>() before being handed to physicsSceneManager.RemoveFromSpawnedObjects. The next line destroys sopWithTargetType[i].gameObject, so the array probably already holds SimObjPhysics references, which makes the lookup a wasted call. Before passing the element directly, I need to confirm the array's declared type. If it is a different component type, the direct call will not compile, and the lookup is actually needed. In the agent-state observation, transform.rotation sits inside an extra pair of parentheses. That is only noise. In the command-line handling for --scene-name and the scene-type option, string.Split already returns an array, so the .ToArray() before .Select is a pointless copy.

All three edits should keep behaviour the same. The loop bounds, which run while i is below Length minus numDuplicates plus one, stay as they are, and so does the Destroy call. The observation still adds the quaternion. Parsing still uses int.Parse for scene indices, maps each index to a build index through the FloorPlan path, and uses case-insensitive Enum.Parse for SceneType. Malformed input still throws, as it does now. A check should confirm that a comma-separated list like "1,2" still gives the same build indices, that scene-type names in any letter case still parse, and that duplicate target objects are still removed from the spawned list and destroyed.